The per-car save keys in the race modes (the 2up best time, plus the Dodjaroo and Enduro scores) are built from a cryptically named `carselect.t` static. Rename that public car-name field to something readable (`SelectedCar`) so that new tests and code can refer to the selected car clearly. Saved records must keep their current keys so players don't lose them.

TwoUpRace reads its best time in Start from the PlayerPrefs key "2up" plus `carselect.t`. If that key is absent it falls back to 600. `record2upbestscore` writes the current time under the same key when `current2up` is less than `best2uptime`. The name `t` says nothing, and the new job and rule tests check `carselect.SelectedCar` (for example "mini" and "holdenvf"). So the static is being renamed in carselect, and every reader has to follow. Dodjaroo's Awake and RaceFinish's Start and setscore are readers too.

The rename changes only the identifier, not the value. The concatenated strings stay "2up" + car name, so existing saves still match. I keep the HasKey/GetFloat pattern as it is and don't rewrite it with the default-value overload that Dodjaroo uses. Behaviour should stay identical. Other users of `carselect.t` probably exist and need a search, or the build breaks. A test should check that a 2up best time stored for a car is loaded back under the same key.